Two problems with the cloud save after login. The Ang Sweet category's round count and its enabled flag are never sent, so that progress is lost when a player restores from the cloud. Also, when the token check comes back with an error, the code falls into the normal path. An error must neither log the player out nor overwrite their cloud data.

The callback handler checks the token result. The "ACCESS TOKEN NOT FOUND" case logs out. Everything else lands in the final else branch, which hides ShowPullDataPanel and then probably pushes local data up. So an "Error" result is treated as a confirmed token, and a failed check can replace good cloud data with whatever is on the device. I'll add a branch before the else that matches "Error" and only hides the panel. Sending it to the logout branch would be too harsh, since a network hiccup isn't a bad token. One thing I can't answer yet is whether any valid payload could contain "Error" as a substring.

The JSON builder lists the categories' round counts and their _Enabled flags. AngSweet is missing from both, between SalangPusa and UsoYan. I'll add "AngSweet" from AngSweetRnd and "AngSweet_Enabled" from AngSweetRndEnabled in the same style. The pull side probably needs a look to make sure it reads these keys back. A test should set pp_AngSweetRnd to 2, log in, and check that the cloud record contains "AngSweet":"2".